DoubleJoystickPopUpDlg only accepts a FluidIDE.FrameNormal as its parent window. The other property dialogs now take the shared main-window type _c86_. Because of that mismatch, this popup cannot be opened from the same main window as the rest. It should accept that common parent type as well.

Right now DoubleJoystickPopUpDlg keeps its owner in a field, parentFrame, typed as FluidIDE.FrameNormal, and its constructor takes parent_wnd with that same type. Its sibling dialogs have moved to _c86_ as their parent type: PropGrafcetStepForm from MainWindow, GrafcetPropsDlg from FluidSIM, and FStopProperties from OFluid. So any caller that holds a _c86_ can no longer construct this popup without a cast. I will change both the field type and the constructor parameter to _c86_. The title, context, circuit, component and the FTParameterReal arguments stay as they are.

What the type is called is unclear, but matching the siblings keeps all callers consistent. That is better than adding a second constructor overload. Inside the dialog, every use of parentFrame has to compile against _c86_. I still need to check that each member it calls on the parent exists there. The call sites that build this popup also need updating. A build plus opening the joystick popup from the main window should confirm it works.